The subdue check in the multiplayer lead scenario of the dev test script waits only as long as the struggle itself. The comment above it promises a 30 s wait for a struggle set to 24 s, leaving 6 s to spare, so the check should not fail just because the last pull or the subdued flag arrives a little late. The wait should match the comment. While in this file, a few locals in the rank-upgrade and Elder scenarios have unclear names and should read as what they are, so the test steps are easier to follow.

In the lead scenario for the troll, the coroutine calls WaitFor(() => w.Subdued, MpStruggleSeconds) and then checks that the creature is subdued, that it pulled four times, and that it is still Led. The comment there says the wait is up to 30 s for a struggle set to 24 s, leaving 6 s to spare. MpStruggleSeconds is probably the configured struggle length, so the wait ends at about the moment the struggle itself should end. Frame timing, real-time against game-time drift, or the last pull landing near the deadline can then make Check(w.Subdued, ...) fail even though the behaviour is correct.

The fix is to make the timeout 30f, as the comment says. I could instead compute MpStruggleSeconds plus a margin, which would follow the constant if it changes. But the comment names 30 s and 24 s as fixed numbers, and a literal that matches the comment is the plainest reading. If the struggle length ever changes, both the comment and the number need updating together. WaitFor probably returns as soon as the condition holds, so a longer ceiling costs nothing when things go right. It only gives slack when they run late.

The pull count check still expects exactly four pulls. Waiting longer does not add pulls once the creature is subdued, assuming pulls stop at that point. That is worth a look in the struggle code, but the order of checks here only reads the counter after the wait ends.

The rest is naming. In the rank-upgrade loop, recipe2 holds the result of RecipeText.Station for the next rank's station, and at2 is the CraftingStation looked up by that key. I rename them nextStation and bench, which says what each holds. This matters because the comment above the loop stresses that the step is made at the next rank's station. All the uses of the station need to follow the rename: the Stand offset of -1.4 m on z, the SetLookDir toward it, and Interact. In the Elder scenario, moverd is just elder.m_body, so body is the honest name. Both Note strings that read mass, isKinematic and linearVelocity through it have to change with it.

Related code elsewhere gets the same kind of cleanup. The tooltip's joined list of next-rank names becomes added, and the per-rank amount array in the requirement patch becomes perRank. No behaviour changes there. The null-conditional access and the order of the checks stay as they are.

To verify, the lead scenario should pass when subdue happens close to the 24 s mark, and it should still fail if the creature is never subdued by 30 s. The rank-upgrade and Elder scenarios should log and act the same as before, since only local names change. A build is enough to catch any missed use of a renamed local.